The account test that checks a new player's name skips the name screen. It reproduces by hand what CreateUserNameMediator would send: an item update request built directly against the network service. That means it can pass even when the screen itself is broken. Examples are a blank name that isn't refused in the UI, a done button that never enables, or a confirmation that never returns to headquarters. The test should drive the real name screen as a player would, and still check that the name survives a restart on the same device.

Today ANameGivenToTheNameItemIsReadBackAtTheNextStartAndAnEmptyOneIsRefused takes turboUserNameItem from the user model and checks that it carries the "name_turbo_username" tag. It then calls a private helper, SubmitName. The helper builds an UpdateItemRequestVO with the trimmed name and executes it through INetworkService. The test asserts that the server's ack is false for " " and true for "Ralve ". After that it ends the program, starts again on the same device, and expects the username "Ralve" and a single player in the server store. The helper's own doc says it mirrors CreateUserNameMediator.OnValidateName. That is the weakness: the test repeats the mediator's logic rather than running it. A regression in the mediator or view would not show up.

I want the test to open the screen through the navigation service and push real input into it. First I wait, using MatchSceneTests.Run with its 300 bound, until HEADQUARTERS is on top. That way the start has settled before I push CREATE_USER_NAME. I keep the tag assertion, but read the item inline. Then I locate the CreateUserNameView with FindObjectOfType after letting a few frames run. I set nameInput.value and call Submit(), which should run the mediator's validation.

For the blank case, the test should check what the player sees. I expect the status label to be active and nameInputDoneButton to stay disabled. These replace the server ack, which the test can no longer reach directly. For "Ralve" I run until the status label hides, then assert the done button is enabled. After that I click done and then pictureSelectDoneButton via UICamera.Notify with "OnClick". That assumes the flow goes from name to picture selection. I believe it does, because the view exposes that button. Finally I wait for HEADQUARTERS to be on top again and check the model's username is "Ralve" before the restart.

I use "Ralve" without the trailing space this time. Trimming was the helper's work, not something this test exercises. The mediator probably trims too, but I am not relying on it here. There is a timing edge. StartTests.Run(100, () => false) is used only to let frames pass, so each UI step gets time to settle. It does not wait on a condition. If the status label never hides, the later isEnabled assertion fails with a clear message rather than hanging. The test name and the class summary change to talk about the name screen, and the SubmitName helper goes away. I should check that nothing else uses it.

Beyond the restart checks that stay as they are, the test should pin down four things. The screen refuses a blank name visibly. It accepts a real one and enables confirmation. Confirming returns to headquarters with the model updated. The name then persists: after restart the username is "Ralve" and the server still holds exactly one player, so the screen did not create a second account.